The Warp3 COM I/O bit accessors no longer build, because the shared MethodManager I/O enums they use have been redefined: the state and result values they rely on are gone or renamed. GetIOBit and SetIOBit need to compile against the new definitions and keep their behaviour: reading an input line gives true only when it is on, and writing true or false turns the output line on or off.

Today GetIOBit starts bitState as MMIOState.Invalid. It passes it by ref to GetInputState, checks the result against MMIOResult.MM_RET_OK, and reports true only for MMIOState.High. SetIOBit maps true and false to High and Low and checks for MM_RET_OK. The enum file now defines MMIOState as Unknown, Volatile_ioOn and Volatile_ioOff, and MMIOResult as OK, ValueError and NotSupported. None of the old names survive. The mapping is straightforward: Unknown replaces Invalid as the starting value, Volatile_ioOn replaces High, Volatile_ioOff replaces Low, and OK replaces MM_RET_OK. GetInputState's parameter is now probably out rather than ref, so the call site has to match. I still need to confirm that in the interface. Since the method now returns the state through out, the initial Unknown only matters as a default. I keep the rule that any state other than on reads as false, so Unknown and Volatile_ioOff both give false. That keeps reading behaviour as it was.

Other callers in the same project, such as the axis stop-interrupt default and the motion result names, change alongside this, so I should check that nothing still uses the old names. A test should check four things: on reads true, off and unknown read false, any non-OK result makes GetIOBit return false, and SetIOBit(true/false) sends on/off. It should also cover the quirk noted in the existing comment, that the same index reads an input line but writes an output line.